Round-tripping drawing objects through the XML serialization classes breaks in two cases. A pen with no brush set cannot be turned back into a `Pen`. Bitmaps created in memory, rather than loaded from a file, cannot be serialized. Both should work: an empty pen should come back as a usable pen, and in-memory bitmaps should store correctly.

`ToPen` currently passes `Brush.ToBrush()` straight into `new Pen(...)`. When the serialized pen has no brush, `ToBrush` probably returns null, and `Pen`'s brush constructor rejects a null brush. So deserializing an empty pen throws. I'll check for null and fall back to the colour constructor using `Color.ToColor()`. The existing code sets the colour right afterwards anyway, so the result stays consistent. A test should round-trip an empty `XmlPen` field and assert the pen's colour ARGB is 0, meaning a default empty colour rather than an exception.

For images, the code saves with `image.RawFormat`. A `Bitmap` built in code reports `ImageFormat.MemoryBmp`, which has no encoder, so `Save` fails. When the raw format equals `MemoryBmp` I'll substitute PNG, because it is lossless and preserves the pixel colours the image test compares. Other formats keep their raw encoding. This needs a `System.Drawing.Imaging` using.